Several things in the invoice data layer fail quietly or waste resources. A customer or invoice that cannot be written to disk, for example when the disk is full, still looks saved: the error is swallowed and the user never learns the data was lost. Product names, descriptions and SKUs containing characters such as <, > or & go raw into the invoice HTML report and corrupt it. Every category node in the tree builds its own bold font, and several dialogs are never disposed. Write failures should surface, report text should appear literally, and these resources should be released.

The database helper wraps several write paths in try blocks. Their catch blocks contain only an empty statement, so an exception from writing the data file disappears and the caller carries on as if the save worked. With a full disk, a new customer or invoice looks stored but is gone the next time the file is read. I want each of those catch blocks to rethrow with a bare throw, which keeps the original exception and stack. I keep the try/catch rather than removing it, because some of those blocks probably also have finally or cleanup code that still needs a look. The callers in the UI then have to cope with the exception, and I need to check how they react to it.

When the report is built, item name, description and SKU go straight into the replacement hash used for the HTML template. Encoding those three with System.Net.WebUtility.HtmlEncode makes "Advice <Fast> & Free" show up as text. Price and total are formatted numbers, so I leave them as they are. In ListOutCategoryRecordsInTree, a new bold Font is created for every category row. One font made before the loop and shared by all root nodes is enough. I also dispose the about, report, customer edit, invoice edit, working-directory and settings dialogs once ShowDialog returns. The working-directory dialog stores its result first, and only its m_strWorkingDirectory field is read afterwards.

For the tests, I point m_strDBPath at /dev/full and expect an IOException from adding a customer and from InsertInvoiceRecord. I check that the escaped product name appears in the report HTML, and with Assert.Same that both category nodes share one NodeFont. The UI tests should capture each dialog and assert IsDisposed after it closes.